The address test for the web and mail links clicks the link's edit button directly. It passes even when that button sits outside the visible group "Kontakt-Daten" on the address page, where no user could click it. The test should also fail whenever either link's button (mail or web) is not within the group's visible area. That way it checks what a user can really do.

Today WebUndMailLinks finds the Button nested inside haupt.Linkwww's child controls and calls PerformClick. PerformClick works regardless of where the button is laid out. So if the button lands outside GroupControl2, is clipped, or ends up off-screen after a layout change, the test stays green while the user cannot reach it. I want the test to also state that the button can be clicked. I don't want to simulate a real mouse click at screen coordinates, since that is fragile in a headless run. A geometric check is simpler: map the button's ClientRectangle to screen with RectangleToScreen, then back into GroupControl2's coordinates with RectangleToClient, and assert that the group's ClientRectangle fully contains it.

This applies to both LinkMail and Linkwww, so I loop over the two and find each button the same way the existing code does. The Single() call also pins down that there is exactly one button per link. I pass link.Name as the assertion message so a failure tells me which link is wrong. The rest of the test, the switch to editing and the "MailTo:" behaviour, stays as it is. The comment above the test gets a note about where the button must be.